The production-result form (FrmPH) no longer builds against the current shared globals. Its save routine stamps every header, detail and log entry with the old UserID value. It also uses a connection, a command, a new-record flag, the computer name, the open period and the previously loaded values, none of which the form itself declares. The form needs to compile again and to record the logged-in user under the same global the rest of the application now uses. Save behaviour must otherwise stay the same, so audit entries keep naming the right user and machine.

SimpanData builds its SQL by concatenating values into strSQL, Nolap, Nolap1 and ket, and runs them through comm = New MySqlCommand(strSQL, MyConn). In each of those log and insert strings the first value is UserID, followed by NamaKomputer. That happens in the output-type totals, in the per-row entries built from GridPH, in the header insert when DataBaru is set, in the "changed fields" prefix, and in the detail inserts and updates. The routine also branches on DataBaru and uses KodeCabang, NoTrans and the grid cells. Nothing in this partial class declares MyConn, comm, DataBaru or NamaKomputer, so the form depends on members it doesn't own.

The cause is that the application's globals have been regrouped under Ps_ names. The connection is built from Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, the period is Periode_, and the user identity is Ps_* as well. UserID is probably no longer defined, and the form-level state that other forms now declare for themselves is missing here. FrmSample, FrmPO and FrmKeluar are being brought in line the same way, and each gets its own block of fields at the top of the class.

I'll swap every UserID in SimpanData for Ps_ID. Ps_ID looks like the identifier that UserID used to carry, so the logged value stays the same kind of thing. FrmPO uses Ps_User for its readable "User :" text, but this form writes the user into stored rows next to KodeCabang and NoTrans, so the id fits better. I still want to check Ps_ID's type and contents before relying on that. Most of the literal fragments around these values are empty strings. What they are meant to hold is unclear, and I leave them as they are.

Next I'll declare the state at class level rather than as locals in SimpanData, because it has to survive between methods. The load code sets DataBaru, SPKNo and NoPO and fills the rack tables DT_Rak1 and DT_Rak2. It also records the "Lama" values that an edit is compared against: TglLama, OperatorLama, MesinLama, J1Lama, J2Lama, JTLama, JSLama and KetLama, plus decBagus. strperiod starts from Periode_. MyConn is created through New WELTEVIK().F_con with the Ps_ credentials, and NamaKomputer from Environment.MachineName. DataBaru defaults to True, so a freshly opened form is in new-document mode. That matches how SimpanData treats the header insert.

There are edge cases with field initialisers. They run when the form is constructed, so strperiod and MyConn capture Periode_ and the server settings at that moment. A period change made while the form is open won't show up in strperiod, and the globals must already be set at login before any FrmPH is created. I also need to check whether F_con returns an open connection or leaves opening to SimpanData, since ExecuteNonQuery needs it open. The Lama strings start as Nothing. Comparisons against them on a new record should only happen in the update path, which DataBaru guards.

To verify, the project must build with no reference to UserID left in this form. Saving a new output-type entry should write Ps_ID and the machine name into the header row and into each grid row's entries. Editing an existing entry should produce the changed-fields text prefixed with the same user and computer. A freshly opened form should take the insert branch, and an edit loaded from the database should take the update branch.